Several Unity scripts still cast the result of Instantiate to GameObject explicitly when spawning grenades, explosion effects and boxes. The casts add noise and belong to an older API style. The wanted outcome is cleaner spawning code that keeps exactly the same runtime behaviour.

In SoldierNet, two places clone a prefab and cast the result to GameObject. One creates my_effect at the grenade's position and rotation once Timer reaches 2.1 while gren_2 is set. The other creates my_grenade one unit above the soldier before NetworkServer.Spawn. The generic Instantiate overload returns the same type it is given. So if effect and grenade are declared as GameObject, which they probably are, the cast does nothing. I am dropping it rather than switching to Object-typed fields or adding `as GameObject`, because either of those would only move the noise somewhere else. Box_Spawner uses the same pattern for Box_1 through Box_5, so I am cleaning it up too.

The edge case is a prefab field whose declared type is not GameObject. In that case the cast would have mattered, and removing it would stop the assignment from compiling. The field declarations still need a look before I rely on that. There is no logic change here, so a successful compile is the real check. A quick play test should confirm that grenades, effects and boxes still spawn and get their names.